The candy shop popup has three rough edges. Tapping close twice quickly, for example a double tap while the close animation runs, starts the close sequence again. Once the waiting period ends, the remaining-time label still shows the last countdown text instead of going blank. Players without phone certification who try to pay get the certification notice while the loading popup is still open under it. Each close should run once, the label should clear when no countdown applies, and loading should be dismissed before the notice appears.

ClosePopup starts coClosePopup every time it is called. A second call while the first animation is still running starts a second coroutine, which probably plays the close twice or acts on an object that is already going away. I'll add a flag, m_bClosing, that the first call sets and that makes later calls return early. It is simpler than tracking the running coroutine, and it is enough because a popup that has closed is not meant to reopen. The sister popup PopupCandyShopOrder has the same ClosePopup shape, so it gets the same guard.

In the refresh routine, the branch that applies while time remains writes the formatted hours, minutes and seconds into restOfTime.Text and hides m_btnPay. No other path touches the label, so after the countdown runs out the last string stays on screen. An else branch that sets the text to string.Empty fixes this. I leave the button handling as it is, because the candy-count check that follows already decides whether paying is enabled.

In the pay flow, certification "0" shows a UICommonPopup over a loading popup that nothing closes. I'll call Tools.ClosePopupLoading before ShowCommonPopup so the notice is the only thing on screen. The "1" branch sends the order, and I'm not changing how the loading popup is closed on that path.

Tests should check three things: a double ClosePopup runs coClosePopup only once, the label is empty once the countdown branch no longer applies, and no loading popup is left behind when the certification notice appears.